The exam-set code no longer matches the message status values in the shared message library, which has renamed them. The "not yet confirmed" and "accepted" states carry different names now, and the fully and partially accepted cases are probably one value. The code must build against the library again. New and corrected sets must still start unconfirmed, and accepted sets must still be skipped when confirmations are loaded.

Right now a freshly built ExamSet starts at version 1 with DeleteCode "N" and Status MessageStatus.N_D. A corrected set keeps the Id, raises Version by one and is also reset to N_D. The confirmation-loading loop skips sets whose status is OK or OK_FOR_PART. For every other set it reads ConfirmMessageId.Value, which throws on null. Those member names follow the older naming of the status type. The shared library now uses descriptive names, so these references have to follow. The validator's warning level has also moved, to WARNING, so that file needs its own small fix.

I map N_D to NotConfirmed in both places. The two-part filter becomes a single check against Accepted, and I reword its comment to match. I am assuming that a partly accepted set now also reports Accepted. If it does not, such sets would enter the loop and hit .Value on a possibly null ConfirmMessageId, so I still need to check how the library and the confirmation parser assign that value. Tests should cover three things: a new set has Status NotConfirmed and Version 1, a corrected set has Version old+1 and Status NotConfirmed with FirstVersionGenDate unchanged, and an Accepted set without a ConfirmMessageId is skipped without throwing.